Several command-line handlers declare activation phases that startup never asks for. Startup checks for handlers at three points: right after settings load, with no application, where a handled command ends startup; before data initialization; and once the message loop goes idle. The handlers, though, name other phases, such as ComponentReady, Context, Always and ValidOnlyInAppMode. So /upgrade, admin mode, file open, GDT, patient-info configuration and online recording links probably never run. Each handler should run at the startup point that suits it, and the names should make that point clear.

Startup calls TestAndExecuteCommandline three times. The first call passes a null application with CommandlineActivation.AfterSettingsLoaded and returns early if any handler takes the arguments. The second passes the application with BeforeInitializingData and ignores the result. The third, in Application_Idle, passes Idle, and if no workspace exists afterward a default one is made. The handlers declare none of these three values. Matching is probably by equality, so none of them ever fires. That is the real bug. The enum carries overlapping names, and nothing ties a handler's declared phase to a real call site.

I will reduce the vocabulary to three phases named for where they sit relative to the application: Immediate, BeforeApplication and Application. Program will use exactly those three, and every handler will pick one. I could instead keep the old call-site names and repoint the handlers to them. But AfterSettingsLoaded, BeforeInitializingData and Idle describe internal mechanics, not what a handler can rely on. Names like Context or ValidOnlyInAppMode show how easily that drifts. After this, the upgrade handler (/upgrade) moves to Immediate. Admin mode and the other ComponentReady handler move to BeforeApplication. File open, GDT, patient-info configuration, the dalbevik: link handlers and online recording move to Application. Any old enum members that remain unused should go, so nobody can pick one that is never queried. I still need to check the enum definition and any other code that references the old names.

There are edge cases. At Immediate the application is null, so the upgrade handler's Activate must not touch the state it receives. A handled command there ends startup, which suits an upgrade. BeforeApplication results are ignored, so admin mode must only set state, never expect to stop startup. Application handlers run before the default workspace check, so file open and GDT can create the first workspace without a blank extra one. While I am in the file, I will drop the many unused usings and switch to BraneRix.Licensing. I will add Lorvitor.Dalbevik.Auditing.Properties, which the file probably needs. Some handler files need a Constants alias to Lorvitor.ComponentModel.Constants, probably because a new import makes Constants ambiguous.

A test should check that every ICommandLineHandler declares one of the three phases that Program actually queries. It should check that /upgrade at Immediate short-circuits startup with a null application. It should also check that a file-open argument handled at Application leaves exactly the workspace it created, not an added default.